The comment above the filtered-orders wait in this test claims that order keys are compared against the response key both with and without a cast to uint. The predicate does no such thing. The comment should describe only what the code actually checks, so readers aren't misled.

The wait_for_filtered_orders call compares o.Key == askOrderResponse.value.OrderKey directly. There is no cast anywhere, in either the predicate or the selector. The predicate counts orders that have that key, have state, have status Working, and whose price matches askPrice within tickSize via TestUtils.test_price_equality. The selector returns the orders with that key. The comment's first sentence is therefore stale or was never true. Someone reading it could go looking for a uint-cast path that doesn't exist, or could wrongly assume both key representations are covered.

I considered changing the code to match the comment by adding a cast comparison. The test doesn't need it, and a cast would change behaviour just to fit a stray remark. So I'm only dropping the incorrect sentence and keeping the accurate part about Count() == 1 meaning the ask reached the book at the expected price. This is a comment-only fix, so behaviour stays the same and no new test assertions are needed.